The SQL Server backend breaks in several everyday operations. Renaming a table and creating a business view both send SQL that SQL Server rejects. Long, nullable, double and boolean properties get the wrong column types or none at all, so fractions and large values are lost. Work handed a transaction runs outside it. A call against another connection string leaves the handler pointed at that database. Insert can report another session's new ID. Delete assumes the key column is named ID. The SQL Server backend should behave like the other backends on all of these points.

The SQL Server handler has a number of separate defects, and none of them is large. `ModifyTable` builds `ALTER TABLE ... RENAME TO ...`, which is not T-SQL. The bizflow view uses `CREATE OR REPLACE VIEW`, which SQL Server also rejects. For renames I'll call `sp_rename` and pass the two names as parameters through the `NHashtable` overload of `ExecuteSQLWithResult`. For the view I'll switch to `CREATE OR ALTER VIEW`. That needs a reasonably recent server, but it keeps the statement as a single batch and avoids a separate drop-then-create round trip.

The column type switch in `CreateTable` is the second problem. Int64 maps to INT and Double maps to plain DECIMAL, which defaults to zero scale, so 1.25 comes back as 1. Nullable variants match no case, and bool is missing entirely, so these fall through to `default` with an empty type. I'll map Int64 to BIGINT, Double to FLOAT and Boolean to BIT, and give each nullable form its own case next to the plain one. The MySQL side is making the same DECIMAL-to-DOUBLE correction, so the two stay consistent.

Transactions are the third problem. The plain execute method ignores `_DbTransaction` and always calls `_SqlDbHelper.ExecuteSQL`. Anything passed through the transactional entry points therefore commits immediately and survives a rollback. I'll route it through `ExcuteTransactionSQL(sql, null, _DbTransaction)` when a transaction is present. I still need to check that this helper tolerates a null parameter array.

`ExecuteSQLWithConn` has a related fault. It overwrites `_SqlDbHelper.ConnectionString`, so every later call on the same handler quietly runs against the other database. A throwaway `SqlDbHelper` for that one call fixes this without touching shared state.

Insert currently reads `ident_current(table)` after the statement. That returns the last identity produced by any session, and it runs outside the transaction, so it can return someone else's row. I'll append `;SELECT SCOPE_IDENTITY()` to the insert batch. The parameterised execute path will then use `GetSingle` instead of a non-query, inside the transaction when one is set, and store the first cell in `er.ID` via `ConvertToIntWithOutNull`. I need to confirm a `GetSingle` overload that takes a transaction exists on the helper. Two edge cases follow from this. First, other callers of the parameterised path now get whatever their first cell is as an ID, which for a non-query is probably null and becomes 0. Second, for a table without an identity column, such as an entity whose key the caller supplies, `SCOPE_IDENTITY()` is NULL. The conversion has to handle DBNull without throwing, which I should verify.

`Delete(long id)` hardcodes `ID`. I'll use `_KeyProper.Name` so that entities keyed on something like READINGID work. The SQLite and MySQL managers are also gaining constructors that accept a transaction, and SQLite shares the same connection-string and view fixes, so the backends line up. Shared tests need to pin down four behaviours. An insert plus an update done under a transaction should disappear on rollback, and the insert should still report a positive ID. A handler that has been given another table name in a paged query, and then a foreign connection, should still insert into its own table. An entity with its own long key and a nullable double should round-trip 1.25 exactly and be deletable by that key.